When editing an English video category in the admin, the "parent category" field shows the wrong name: for nested categories it shows the category's own name instead of its direct parent's. It should show the real parent, consistently across all the class-edit pages.

The edit page splits the category's path into `ClassPath` and walks it, building the breadcrumb in `CatList`. It sets `ClassParentName.Text` when `i == GALVATRAPage.UBound(ClassPath) - 2`. Comments on the sibling pages describe `UBound` as returning the length, not the last index. The path probably has an empty entry at each end and ends with the current category. So length minus 2 lands on the category itself, and length minus 3 is its parent. I'll change the offset to 3 and fix the local comment so it no longer says "two places before".

The same off-by-one sits in every admin class-edit page, in both the zh and en sections: news, products, download, brand, others and video. They all need the same offset so the pages behave alike. I'd rather not change `UBound` itself, because other callers may rely on its current meaning.

For a top-level category the new index probably hits the leading empty entry. The lookup then likely finds nothing, and the parent name stays unset. That still needs a look.

A test should edit a two- or three-level nested category. It should check that `ClassParentName` equals the direct parent's name and that the breadcrumb is unchanged.